The game's scripts go through the iOS class for device features, but it offers no way to start or stop camera capture, ask whether the live camera is shown, get the camera texture or check for a newer device. Screen dimming should also restore the right timeout whenever it is first called.

Today iOS has EnableScreenDimming, which sets Screen.sleepTimeout from instance.sleepTimeout. Whether instance exists and has its timeout saved depends on something having set it up first; I still need to check where that happens. If nothing has, a first call to EnableScreenDimming would probably fail or restore a wrong value. I'll add a static constructor that creates the instance and calls Init. That ties setup to the first use of the class, with no separate init call that a scene could forget. The timeout saved is then the one at that moment, and I'll say so in a comment.

For the camera, the device layer already lives in iOSDevice. I'll add thin static forwards on iOS (liveCameraShown, ARTexture, IsNextGenDevice, StartCameraCapture, StopCameraCapture) rather than have game scripts reach into iOSDevice directly, so they use one facade. A test should give iOSDevice a camera image, load the flight scene and check that the image is blitted and the target is scaled to the image's aspect. Another should check that calling EnableScreenDimming before any other iOS call restores the timeout that was saved.